Storage probing mishandles SATA drives in two ways. The negotiated link speed is misreported because the current-speed field of the identify data is decoded wrongly. And when two drives share a model name, one drive's SMART readings can be compared with the other's earlier readings, producing false or missing changes. Both must be right.

For the link speed, ATA identify word 77 stores the negotiated speed as a coded value in bits 3:1, where 1, 2 and 3 mean Gen1, Gen2 and Gen3. Word 76 is different: it is a bitmask of the supported speeds. SataLink.Parse probably reads word 77 the same way as word 76. Under that reading, Gen3 (raw value 6) looks like bits 1 and 2 set, so the drive is reported at a lower speed. I want to shift word 77 right by one, mask three bits and map the code to a speed. The test gives a drive supporting 1.5, 3 and 6 Gbps with Gen3 negotiated and expects Describe() to say "6Gbps 로 연결됨".

For the delta, StorageDelta.Compare probably keys ATA drives by model name. That means two identical WD10EZEX drives overwrite each other, and the second drive is compared with the wrong earlier reading. I would pair drives by model and by the order in which they appear, so the nth drive of a model is matched with the nth drive of that model in the earlier reading. This does not help if the enumeration order changes between scans, and a model whose drive count differs between scans still needs a look. The test uses CRC counts 0→0 and 7→9 and expects exactly one change, from 7 to 9.